The signal-search routines that find the first echo and the fourth/fifth echo pair are hard to read and maintain. The vector length 2720 is repeated as a bare literal in default arguments, length guards and clamps. Locals carry opaque names such as t, t1, t2, thrsh, delta and value. There is a doubled assignment when the device delay is subtracted, and some casts do nothing. I want this code readable, with one definition of the vector length shared across the project, while every search result stays exactly the same. Calibration and measurement depend on these numbers.

Today the single-echo search takes a packet or a raw vector plus noise table. It returns zero when the noise table has fewer than 10 entries or the vector is shorter than 2720 samples. It raises start to at least minStart and clamps end to one below 2720. It then walks forward looking for a sample that is below both the band noise level and the caller's threshold. Noise bands start 50 samples after the index, each band is 50 wide, and bands past the tenth reuse noise[9]. Once it finds such a sample it scans to the end of that run, takes the lowest sample in the run, and accepts it only if it is a true local minimum. The dual search follows the same pattern for the fifth echo and then looks back for the fourth, using a linear zero-crossing interpolation. The logic is fine. The problem is that 2720 appears in eight places in this file alone, and the packet builder elsewhere also hardcodes it as the end vector point. Changing the length would mean hunting literals down, and missing one would silently break the length guard or the clamp.

My approach is a single project-wide named constant for the vector length, used in every default end argument, every length guard, the local vectorMaxSize, and the packet builder's EndVectorPoint_samples. It has to be a compile-time constant, because C# default parameter values must be constants. A static readonly field or a setting would not compile there. Keeping vectorMaxSize as a local const bound to the shared value keeps the clamp reading as it does now.

The renames are purely for meaning. noiseStepsCount is really the 50-sample offset before the first band, so I call it noiseBandOffset. t becomes noiseBand, thrsh becomes noiseThreshold, t1/t2 become runStart/runEnd, signalFlag becomes signalFound, and value in the dual overload becomes shiftedDelay. In the interpolation, delta and delta1 are the samples before and after the crossing, so I name them that way. The (int) around time / noiseStep goes too, since both operands are already int and the division already truncates.

The line res.Result = res.Result -= (double)... assigns twice. Replacing it with a plain -= gives the same value. The explicit double cast is redundant if the delay widens implicitly to Result's type, which the surrounding comparison with 0.0 suggests, but I should confirm both types before relying on it. I also want to drop the (int) cast on CalibrationSpeed in the Calculate4/Calculate5 calls. That is only a no-op if CalibrationSpeed is already an int, or if those methods take a type that keeps the current truncation. I still need to check their signatures, because a float argument reaching a float parameter would change the correction results. The (int) casts on the delay arguments stay.

Alongside this, the packet's SetstartFlag gets proper casing as SetStartFlag, and its one caller in the packet builder must follow. A few neighbouring helpers also get clearer local and parameter names. I'll search the whole solution for any other callers of the old method name and for remaining 2720 literals.

Tests should pin current behaviour before and after. Use a synthetic 2720-sample vector with a known negative echo and check its Result and Amplitude. Check that a 2719-sample vector or a 9-entry noise table returns zero. Check that a start below minStart is raised, and that an oversized end is clamped. Check that the dual search returns nothing when no fifth signal exists, and that the delay subtraction clamps negative results to zero.